The stream table's "from" and onward-stream columns call helpers whose names, like PartitionInfoPluginEventArgs.FormatPciture and PublishQueue, say nothing about what they do. Anyone reading or maintaining the table can't tell what each column shows. The calls should say plainly that they look up the feeding stream and the fed streams, with no change in behaviour.

Today the "from" column gets the stream that feeds a source through PartitionInfoPluginEventArgs.FormatPciture and returns its RuntimeUid, or null if there isn't one. The onward column returns null when the destination Stream's UsageCount is 0. Otherwise it calls PartitionInfoPluginEventArgs.PublishQueue(router, destination) and joins the RuntimeUids with single spaces. The helper names don't match their jobs. Other call sites are being moved onto RouterExtensions with descriptive names such as FindStream, GetStreamChains and GetStreamingNodes. So here I point the two calls at RouterExtensions.GetFeedingStream and RouterExtensions.GetFedStreams and keep the arguments the same.

Only the names change. The null check on the feeding stream, the UsageCount guard and the space-joined AsString formatting all stay as they are. The renamed helpers need to keep the old semantics, and every other caller of the old names needs updating too, which I still need to check across the project. A test should check that "from" gives the feeder's RuntimeUid or null. It should also check that the onward column gives null for an unused destination and a space-separated list of ids when there are several onward streams.